The settings view mediator still reaches the setting manager through the facade's old getter method. The facade now exposes the setting manager as a property, in line with the wider renaming of the view framework, so this mediator has to use that property. Otherwise it falls out of step with the updated API and may stop building.

This mediator reaches the setting manager through this.Facade.GetSettingManager() in four places. Initialize uses it to subscribe HandleSettingUpdated to SettingUpdated, OnRemove uses it to unsubscribe, the Apply action uses it to call Save before ProcessClose, and the support action uses it to read the ContactId value that goes into the support address. The facade is moving to a SettingManager property alongside the broader renaming, where hooks such as SetComponents become Load and Cleanup or DoCleanup become Clear. So every one of these call sites has to switch to the property.

I am keeping the behaviour exactly as it is and changing only how the manager is reached. The subscribe in Initialize and the unsubscribe in OnRemove have to change together. The comment there warns that they must stay paired, or the setting manager keeps calling a stale mediator. Both should resolve to the same manager instance through the property, and I need to check that the property does not build a new manager on each access. A test should show that the handler fires after Initialize and stops after OnRemove. It should also show that Apply still saves before closing, and that the contact ID substitution still happens only when an ID is stored.